The switch list screen refreshes its adapter in four places. After each data update it calls NotifyDataSetChanged through a redundant upcast to BaseAdapter, even though the call on the line just before it uses the adapter's own type. The sensor list and the detected-device list follow the same pattern. The casts add noise and make the refresh calls inconsistent with each other. Each refresh should read as a plain call on the concrete adapter type, and the list behaviour should stay exactly as it is.

Each refresh block in this file casts SwitchList.Adapter to SSwitchListAdapter, calls UpdateData with SwitchData, and then calls NotifyDataSetInvalidated on that same cast. It then wraps the cast in a further cast to BaseAdapter before calling NotifyDataSetChanged. The call site is the same either way. Adding the BaseAdapter layer only changes dispatch if SSwitchListAdapter hides NotifyDataSetChanged with a "new" member, which is probably not the case, but I still need to check the adapter class before relying on it. If no hiding member exists, the outer cast does nothing and only hides the intent.

I plan to drop the BaseAdapter wrapper and call NotifyDataSetChanged on the SSwitchListAdapter cast, matching the call to NotifyDataSetInvalidated just above it. The other option would be to cast to BaseAdapter for both calls. I prefer the concrete type because UpdateData already requires it, so the calls stay uniform. I am not pulling the adapter into a local variable here. That would be a larger edit, and the detected-device code already uses a local `adapter` without using it for the notify calls, so I am keeping this change to the casts alone.

The same cleanup applies to every occurrence in this file, including the branch that sets NoSwitchLayout to Gone before saving the list, and the else branch in the rebuild path. It also applies to the sensor list, where two of the three refresh blocks carry the extra cast on both notify calls, and to the detected-device list. There is no intended behaviour change. A check should confirm that after each data update, all three lists still redraw with the new rows.